The documentation in the tournament code is misleading. The Tournament class has two separate summary blocks, one in English and one in Ukrainian, split around its attribute. A comment on undecidable match results says player 1 becomes the winner, which does not match what the code does. Comments should describe the actual behaviour.

The Tournament class now carries two XML summary blocks. One comes before [Serializable] and explains the BinaryFormatter deep-copy constraint. The other sits between the attribute and the class and gives the Ukrainian description. Two summaries on one member make the generated docs unreliable and may trigger warnings. I want one summary above the attribute: the Ukrainian description first, then the serialization note. No code changes.

In the match-result block, when a full match has no decidable result, match.SetWinner(0) runs. The English comment above it says player 1 wins by default. The Russian inline comment next to the call also says "first by default". Player 2 is set through (int)MatchPlayers.Player2, so player indices probably start at 1, and 0 probably means no winner. I will reword the English comment to say the winner is cleared and the match leaves the timetable. I still need to check SetWinner to confirm what 0 does. If 0 means no winner, the Russian inline comment is misleading too and should be reworded or dropped. In a related test file, the summary also loses its stale "(J7, J8)" reference. None of this changes behaviour, so no new test is needed.